The visitor code in the Events class is hard to read because several locals are misnamed or redundant. In the spawn routine, the variable called `height` is really the pass's Z depth and the one called `speed` is really its Y level. The per-frame update fetches the species entry a second time and copies `v.T` into a throwaway local. There is also a statement that always assigns zero whichever way its condition goes. I want these names to say what the values are and the redundant pieces gone, with visitor motion, fading and threats behaving exactly as they do now.

In the update loop, each visitor gets its `T` from distance travelled over total path length and is dropped once `T` reaches 1. After that the loop reads `VisitorSpecies[v.Species]` into `b2` and copies `v.T` into `lt`. `b2` feeds the manta checks for bend and roll and the `TailHz` in the phase step. `lt` appears only in the fade expression. The loop probably already holds the same species record in `sp`, which the speed-profile code uses, so `b2` is a second lookup of the same entry. Before replacing `b2` with `sp`, I need to confirm that `sp` really comes from `VisitorSpecies[v.Species]` and not from some other table. If it does, `sp.Manta` and `sp.TailHz` give the same values. Using `v.T` directly in the fade is exact too, because nothing between the clamp and the fade writes to `v.T`.

In the yaw block, the second normalized heading is called `bb`, probably only to keep it apart from `b2`. With `b2` gone it can be `b`, matching `a`. I still need to check that no other `b` is in scope in that loop body, or the compiler will complain. The size-based value from the species switch is named `threat`, right beside the `Threat` record it is passed into. It is the radius argument, so I will call it `threatRadius`. The strength argument, 1.6 for sharks and 0.6 otherwise, stays inline as it is now.

The spawn routine is where the misleading names cause real confusion. `height` is drawn per species (turtle 2.2 to 5, manta 4 to 8, shark 4.5 to 9, otherwise 26 to 34) and is used only as the Z coordinate of the lead-in points, the Z passed to `_rig.HalfWidthAt`, the centre of the default `minz` and `maxz`, and the base for `endz`. `speed` is drawn per species and used only as the Y coordinate of the path points and the base for the clamped waypoint `y`. It has nothing to do with `v.Speed`, which comes from `def.Speed`. Calling them `passZ` and `passY` makes them read as what they are. I am renaming rather than reordering or restructuring the switches, because the order of the `R(...)` calls sets the random sequence, and changing it would change every seeded path.

The line `v.S = v.Dist[^1] > 0 ? 0f : 0f;` always assigns zero. It can go, as long as a new `Visitor` starts with `S` at its default of zero. The object initializer does not set `S`, so that is probably already the case, but I will confirm the field has no non-zero initializer.

The other files in this round are the same kind of cleanup: clearer local names in the school's steering and bank code, in the text and clock layout, and in reef coral placement. None of them touch `Events`, so nothing outside this file needs updating for these renames. All the changed names are locals.

Because the aim is identical behaviour, a test should fix the random seed, spawn each species id, and compare the full `pts` list, `Duration` and `Speed` against values captured before the change. It should then run a fixed number of updates and check that `Pos`, `Bend`, `Up`, `Phase` and `Fade` match frame for frame, and that the same `Threat` radius and strength values reach `school.Threats`, with no threat added for whales and bait balls. A check that an unknown id still spawns nothing, and that a freshly spawned visitor starts at `S` equal to zero, covers the deleted assignment.